The JS interop calls in RoleMenu are hard to read. They call the static JSRuntimeExtensions.InvokeVoidAsync helper directly and pack the arguments into explicit object arrays. The rest of the codebase uses the ordinary extension-method style. RoleMenu's modal and alert calls should read the same way and behave exactly as they do now. That makes the component consistent and easier to maintain.

RoleMenu opens and closes #matrixModal through the page's manageModal function and shows success and error alerts through Swal.fire. Every call goes through JSRuntimeExtensions.InvokeVoidAsync(JS, ...) as a plain static call. For manageModal, the selector and the action are wrapped by hand in a two-element object array. Other places already call _js.InvokeVoidAsync("manageModal", selector, "show") and JS.InvokeAsync<...>("Swal.fire", ...) as extension methods on the injected runtime, so this component is the odd one out.

I'll rewrite each call as JS.InvokeVoidAsync with the arguments passed directly. Because the parameter is a params object array, the selector and "show"/"hide" still reach manageModal as two separate arguments. The anonymous Swal options object is passed as the single argument, as it is now. Nothing about ordering changes: the show call still runs after the rows are built, and the 250 ms delay before the success alert stays. I also considered routing these calls through UiHelperService's ShowModalAsync and HideModalAsync. I'm keeping direct calls here to keep the change mechanical. A quick manual check that the modal still shows, hides, and raises both alerts is enough.